The Android app no longer builds against the current NorvaTor.Core library. Files import ListaDeDeseos as though it were a namespace, and calls to ChecarUso pass only the product id. These call sites need updating to match the library's current shape so the project compiles again.

In this file the imports still bring in NorvaTor.Core.Datos.ListaDeDeseos as a namespace. The wish-list handler calls administrador.ChecarUso(producto?.Id) with a single argument and then stores the result in producto.EnUso before calling ActualizarProductoLucene. The library probably now exposes ListaDeDeseos as a type with nested members rather than as a namespace, so the plain using directive fails. It also looks like ChecarUso now takes a second parameter. The fix that fits both is to switch to using static, which is the same move for Producto, DocumentoMensualidades and the other Datos types elsewhere. For ChecarUso I will pass false explicitly, the same value the other ChecarUso call site uses.

What the flag actually means needs a look in AdministradorProductos before I settle on false. The intent is to keep the old behavior, so it should keep checking usage the same way it did with one argument. The null-conditional on producto?.Id stays, but producto.EnUso would still throw if ObtenerProductoLucene returns null. I am not changing that here. A build check is the main test. Beyond that, toggling a wish-list item should still update EnUso and the Lucene record the same way as before.